The cross-section code in the ProData layer is hard to read and easy to misuse. In the segment-offset helpers, the variable that holds the length from one point to the next is named as though it were an elevation. The point-name buffers have generic names, and a point index is called `i`. The missing-value sentinel -9.99E+27 is typed out by hand in many places. Please clean this up so that names match their meaning and the sentinel has a single source. Behaviour must not change, including what these methods return when a value is missing.

In the code that builds offset segments, each branch computes `loc0.Inverse(loc1)` and stores the result in `dElevation`. That is the distance between the two mapped locations, not a height. It is then passed as the last argument when the second ProPoint is built, while the first point gets 0.0. Anyone reading the code would take that argument to be an elevation, and that is the main problem. I'll rename it `dSegmentLength` in all four places, including the branch that uses the `Inverse(..., out dAngle)` overload. The `data1`/`data2` byte arrays hold the NameBytes of the source points, so `nameBytes1`/`nameBytes2` is what they should be called. In the similar-point lookup, `i` is assigned two different results, the FindPoint on the query polyline and the tolerance-based FindPoint on the target, and in between it is passed to GetPoint/GetVisiblePointIndex on the target. It is an index into a polyline throughout, so `nPointIndex` fits, and it matches the name the similar-segment method already uses. In the slope lookup, `prXSectionSlope` becomes `similarSlope`, which is what the method returns.

The literal -9.99E+27 appears as a return value, as an initialiser, as the `dSplitRight` out value, and as an equality test in CompXSectionDesignElevationFromOffset. I want all of these to refer to one named constant, NLConstants.MissingValue. That method is only correct if the constant is exactly -9.99E+27. It compares with `!=` against whatever GetDesignElevationFromOffset returns, so the constant must be bit-identical to what that method produces. I still need to check how GetDesignElevationFromOffset builds its sentinel, because a value computed differently would make the loop never break early. Other modules that write the literal, such as GetGradeFromSurface, should move to the constant too, so there is one source.

I'll also drop the explicit `(IGCShapeObject)` casts before `IsVisible()` on `ptQuery`, `segQuery.Point1` and `segQuery.Point2`. The cast would only be needed if IsVisible were not reachable through the declared type, for example if it were implemented explicitly or hidden by a member with the same name. I need to confirm that IGCPoint probably derives from IGCShapeObject and that no other IsVisible overload is in play. Otherwise, removing the cast could change which method binds, or stop the code compiling.

In GetCenterLineLocation the temporary `i` only holds `XSectionPolylines.Count` for a single test, so I'll test the count directly. I'm keeping the loop counter `i` in CompXSectionDesignElevationFromOffset, since a short name is conventional for a loop counter.

I considered changing the ProPoint constructor itself, or adding a named parameter at the call sites, to make the meaning of its fourth argument clearer. That would affect every caller and belongs in a separate change, so I'll only rename locals in this file. The sibling cross-section class has the same kind of `i`/`l`/`m`/`mn`/`item` naming in its grade-offset, extents and base-polyline code, and it should get the same treatment so the two classes read alike.

Since no behaviour should change, tests should pin down what is already true. GetSegmentSlope should return the sentinel, with `dSplitRight` set to it, for an invalid location, for points that fail to map, and for mapped points with the same x. CompXSectionDesignElevationFromOffset should still stop at the first polyline that yields a real elevation. The similar-point lookup should still resolve through each of its three paths: equal point count, visible-point matching, and the tolerance search. The offset-segment builders should produce a second point whose fourth value equals the planar distance between the two mapped locations.